Loading a cost object whose stored Country value is not an integer throws a FormatException and aborts the load. Such a value should be handled the same way as a numeric code that is missing from the country list, so the data still loads.

Today the load reads the "Country" text node into m_country. If it is not empty, the code passes it through Convert.ToInt32 and looks it up with Countries.GetCountry. Any non-integer text, such as stray letters or whitespace-padded junk, throws FormatException straight out of the loader. A code that parses but is not in the list already has a path: country comes back null and the project default is substituted. The cleanest fix is to feed non-numeric text into that same null path. Parsing with int.TryParse and yielding null on failure does that without wrapping the call in a try/catch, which would also swallow unrelated exceptions from GetCountry.

Values that are empty or null still skip the block untouched. Values that are out of range for int also fail TryParse, so they now fall back to the default too. The existing comment warns that the default lookup must succeed, or country stays null afterwards. I don't change that assumption, but it needs a look. A test should load a node with text like "abc" and check that no exception is thrown and the project default country is stored. It should also check that a valid numeric code still resolves as before.